In the message classes, each class's code is written twice: once as its MSGCODE constant and again as a literal in the parameterless constructor. Nothing ties the two together. If someone edits one and forgets the other, a message would carry a different code than its constant claims. There should be one source of truth per class.

Right now FutureSyncMarginDiffANS declares MSGCODE as 35007. Its parameterless constructor separately calls base(35007). The doc comments openly say the two must be kept equal by hand, and the compiler does nothing to enforce that. The same pattern shows up across many message classes, including QryCreditStksDiffANS/REQ, the QRYLoginClientInfo pair, the Basket trade classes, the GW query classes and the Cubic login classes. So the fix should be applied consistently rather than to one file.

Since MSGCODE is a const uint, it can be passed directly to the base constructor in place of the literal. The drift then becomes impossible, and no runtime cost is added. The comments that warn about keeping the values in step become obsolete, so I reword them to describe what each member is.

A quick test should check that a newly constructed instance reports the same message code as its MSGCODE.